When I possess a zombie and press Primary, the body's hand swing does nothing to a zombie in front of it. Swings while possessing should hurt what they hit, and the victim should treat the possessed body as its attacker so revenge and targeting keep working.

Today the rancher test spawns Arlene two metres to the side of the rancher and only checks the powers: the invisibility fade on Activate, the swarm, the screamer's horde. Nothing checks what the primary button does while possessing. Probably the swing never reaches the body's melee action, or the damage it does is not credited to the body. The fix is to route the swing through the body's own hand item, not to deal damage directly from the possession code. That way the hit carries the body as its source, and the victim's revenge target comes out right on its own.

To test it, I move Arlene to one metre in front of the rancher and take two Primary taps, fifteen frames apart. Arlene's health should then be twenty below where it started, and GetRevengeTarget should be the rancher itself, not the player. The other tests change alongside this. The pet-guard test now lets a real zombie bite the player instead of setting the revenge target by hand. The weapon test checks that the bare hand always does five damage.